Every time the exception context menu opens, a new bar manager and popup menu are created and never released, so they pile up over a long session. Resources from earlier menus should be freed, but only in a way that keeps a menu item's action (for example a modal dialog it opens) working after the menu has closed.

ShowMenu in ExceptionContextMenuHelper builds a new MyBarManager bound to the form and a MyPopupMenu on top of it each time it is called. Nothing ever disposes either object, so each right-click on an exception link leaves another manager and menu behind. The obvious fix is to dispose them when the popup closes. That is risky, though: an item's ItemClick handler, such as the Details button, may still be running after the menu has closed, for instance while it shows a modal dialog. Disposing the manager under that handler could break it.

So I keep the last manager and menu in static fields. At the start of the next ShowMenu call, after the early-return checks, I dispose the previous popup menu and then its manager, and store the new pair. This way at most one menu stays alive at a time. The class is static and the menu runs on the UI thread, so a single slot is enough. One edge case still needs a check: re-entry while a handler's modal dialog is open. Since that handler's menu is the "last" one, it would probably be disposed in the middle of the handler. A test should open the menu several times and confirm that earlier instances get disposed and that the item actions still work.